In the lanronexws plugin, the methods that build outgoing requests name the request object `respPref`, as if it were the prefecture's response. This happens in the Beltaro methods for querying an RPS batch, querying an NFS-e by RPS, querying an NFS-e range, and cancelling an NFS-e. Anyone reading or debugging these methods is easily misled into thinking the serialized XML is a reply rather than the request being sent. The request objects should have names that clearly mark them as outgoing requests. Behaviour must not change.

Each of these four methods works the same way. It writes a log line with the method name and VERSAO. It converts the incoming `envio` into the plugin's own request type (ConsultarLoteRpsEnvio, ConsultarNfseRpsEnvio, ConsultarNfseFaixaEnvio or CancelarNfseEnvio) using the matching Converte* helper. It serializes that object with an XmlSerializer into a MemoryStream, rewinds the stream, and reads it into a byte buffer. The converted object is held in a local called `respPref`. Everything about it is a request: the type name ends in "Envio" and it comes from `envio`. The "resp" prefix is simply wrong and suggests a response.

The fix is to rename that local to `envioPref` in all four methods. The name echoes the `envio` parameter and the "Envio" type suffix, and keeps the "Pref" part the codebase already uses. I considered more elaborate names, or pulling the repeated serialize-to-buffer code into a helper, since the same block appears four times. That would be a structural change, though, and the goal here is only to make the names honest without changing behaviour. So I keep the edit to a pure rename.

Each local has only two uses in its method: the assignment and the `serializer.Serialize` call. Both must change together. Later in these methods there is probably a real response variable, perhaps named similarly, that handles the prefecture's reply. I need to check that `envioPref` does not clash with any existing local in those method bodies. I also need to make sure I am not renaming a genuine response object that happens to share the old name further down. Other methods in the file, such as the one that sends a batch, may use the same misleading pattern. Those still need a look, but I only intend to touch these four.

Since the change is a rename of method-local variables, nothing outside the methods is affected. The serialized XML stays byte-for-byte the same, because XmlSerializer never sees the local's name. The compiler will catch any missed reference.

For testing, the useful check is that, for fixed input, each of the four methods still produces the same serialized request XML as before. A build with no errors or new warnings about unused or undeclared locals confirms the rename is complete.